Tree table data can include a child row before its parent row has been sent to the listener. That child should not be lost or shown without its parent. It should be held until the parent has been sent, so the tree always arrives in a consistent order.

This class holds `tableFilters` and a final `TreeTableDataListener` that rows are passed to. Nothing in it tracks a row whose parent id refers to a row the listener has not received yet. Such a child is probably either forwarded too early or dropped. I want a final `SetMultimap` from the parent's id string to the `TreeTableRow`s waiting on it. A multimap fits because one parent can have many pending children. A set keeps a repeated delivery of the same row from queuing twice, but that depends on how `TreeTableRow` defines equality, which I still need to check.

The field has to be created in the constructor. The code that sends rows then needs to park orphans in it. Once a parent is sent, that code has to drain the parent's entry, and it must do so recursively, because a released child may itself be a parent that others are waiting on. Removal or reset of the table should probably clear the map too. Tests should cover three cases. A child that arrives before its parent is delivered right after the parent. Several siblings are all released together. A three-level chain that arrives bottom-up comes out top-down.